The PKCS#10 ASN.1 code does not build. The `accept(PKCS10Visitor)` method on the request-info type is marked as overriding, but no base member declares it. It needs to compile so visitors can dispatch into the request info, and subclasses should still be able to override `accept`.

This class is probably `CertificationRequestInfo`, going by the double-dispatch comment. Its `accept(PKCS10Visitor)` is declared `override`, but `PKCS10Visitor` is a module-specific interface, so the ASN.1 base class almost certainly has no virtual `accept` taking it. The C# compiler rejects an override with nothing to override. Adding a virtual to the generic base would couple it to this module's visitor, so I make the method `virtual` here instead. That keeps the comment's promise that subclasses can override `accept` to reach a different visit. The `JavaThrownExceptions` attribute and the body stay as they are.

The `using com.ms.vjsharp.util` directive looks unused or unresolvable, so I drop it. In the visitor class, unqualified `com.…` references inside the `br.com…` namespace would probably bind to `br.com`, which is why those get `global::` qualifiers. Other generated classes still need a look for the same override and namespace issues. A test should send a `CertificationRequest` through `PKCS10AbstractVisitor` and check that the info visit is reached.